On the standard routing equipment search, filtering on the 备注 (remarks) field does not get the same handling as the other text fields such as 生产设备编号 or 设备分类. Remark text with a single quote, or a 包含 (contains) search, should behave the same way as for those fields.

The filter-building code checks ddlField.SelectedItem.Text against four text fields: 生产设备编号, 生产设备名称, 生产设备规格 and 设备分类. Only for those fields does it double single quotes in vr_filterValue. It then takes the text-operator path, starting with 包含. 备注 is a free-text column, but it is missing from that condition, so a remark containing an apostrophe probably breaks the filter expression. The contains operator probably isn't applied to it as text either.

The smallest fix that matches the existing pattern is to add 备注 as one more alternative in the same condition. That way it shares the quote escaping and the operator branches exactly. A general refactor to a lookup of text fields isn't warranted for a single addition. I should still check that the dropdown's display text is exactly 备注 and that the remark column is a string type. A test should filter on 备注 with a value containing a single quote, under both 包含 and the other operators, and confirm that matching rows come back without an error.